The Sunday allowance day count (VasarnapPotlekNap) in the absence data misses the last day of the month. When the month ends on a Sunday, that Sunday is not counted, so the Sunday allowance is underpaid. Every Sunday of the month needs to be counted.

The loop that fills VasarnapPotlekNap runs nap from 1 while nap is strictly less than DateTime.DaysInMonth for the year and month of datum, and strictly less than szamfejtes.NAPTAR.Length. Day numbers start at 1, so the strict comparison stops one day early, and the final day of the month is never passed to Segedeszkoz.EzVasarnap. A month whose last day is a Sunday therefore comes up one short. I am changing both upper bounds to less-than-or-equal. I am not moving the start to 0, because nap is a calendar day number handed to the Sunday check.

The NAPTAR bound also needs a look. If the loop body indexes NAPTAR with nap directly, a value equal to its Length would fall outside the array. In that case the body would need nap-1, or the array would have to be sized with an extra slot. I need to confirm which indexing the loop uses before relying on the new bound. A test should take a month ending on a Sunday and check that its last Sunday is counted. It should also take a month not ending on Sunday and check that the count does not change.